Typing something that is not a number into the filter-window boxes (such as the window start) and pressing Enter throws an exception out of the key handler after the boxes are redrawn. A typo should not surface as an unhandled error. The bad entry should simply be ignored, with the boxes showing the stored values again. Separately, a failure while refreshing the signal should never leave the panel's lock held.

The Enter handlers for the filter window parse the typed text inside a try whose finally calls DrawFilterWindow. StartSignalTextBox_KeyDown converts a sound path to a sample index. Another handler, probably the end sample, follows the same pattern. Two more set StartFreq and EndFreq. None of them has a catch, so a FormatException from parsing still escapes after the redraw, and the doc comment on StartSignalTextBox_KeyDown says so explicitly. I want to add an empty catch for FormatException alone in each of the four handlers. The finally still redraws the stored values, so the box quietly reverts. I am not catching every exception, because other failures would then be hidden as well. I also need to reword the doc comment. While I'm here, the refresh path enters the monitor on this, calls RefreshSignal, then calls Monitor.Exit. If RefreshSignal throws, the lock is never released. Wrapping the call in try/finally releases it on every path, and the early-return branch that already exits stays as it is.

The test should type "abc" into StartSignalTextBox, call StartSignalTextBox_KeyDown with a Return key event, and check that nothing is thrown. Asserting that the text box shows the previously stored value afterwards would pin the revert behaviour too. The other three handlers could be covered the same way.